The default VNA view factory no longer builds against the current shared libraries. It still refers to unit, marker and connector names that the common and calibration code has renamed. The frequency fields, marker axis units, limit-line values, the "no active marker" check and the default connector choice all use names that no longer exist. The factory needs to use the current vocabulary while keeping the same defaults: frequencies in Hz, DTF markers in picoseconds, limits in dB, no notification when no marker is active, and connector selection by cal method and maximum system frequency.

This factory fills in the default VNA view from the parameter collection. It formats the start, stop, center, span and CW frequencies through TmUtilities.Format with UnitConversion.Frequency.Hz. It sets the frequency marker X terminator the same way, and sets the DTF marker terminator with UnitConversion.Time.Ps. The single, upper and lower limit-line values are formatted with UnitConversion.Amplitude.Decibel. It fires NotifyActiveMarkerChanged only when ActiveMarkerNumber is not MarkerEnum.NoActive. When it picks a default connector, it returns one of the old CalKitConst.ConnectorId members such as APC_17_PORT, OPTION_K_PORT1, APC_35_PORT1, WR_28_PORT_FULL_BAND and WR_28_PORT.

The shared code has moved on. In the neighbouring view files, formatting uses Terminator.TerminatorType (dB, TemperatureCelcuis, TemperatureFarenheit), the marker sentinel is MarkerEnum.AllOff, markers are named Mkr1 through Mkr8, sweep domains are Frequency and Time, and connector ids use names like CoaxSolxUserDefined1. This file still uses the old names, so it is probably now one of the things stopping the project from compiling. The fix is to move every reference to the current names. I do not want a local shim that maps old names to new ones. The sibling files are being moved directly, and a second vocabulary would just drift again.

Most of the mapping is one to one. Hz becomes Terminator.TerminatorType.Hz, picoseconds becomes TerminatorType.PSeconds, and decibel becomes TerminatorType.dB. NoActive becomes AllOff, which the other factory also uses as its "nothing active" test. The comment next to the frequency markers, saying they read in Hz while DTF markers use picoseconds, stays true. I am also adding an alias so ApplicationEnum resolves to CoreGuiEnum.ApplicationEnum. That probably avoids an ambiguity with the statically imported VnaEnum once the other names settle. I still need to check where it is used in this file.

The connector mapping needs the most care, because the new id set is coarser. For coax, the FlashCal case now returns KConn_M. The 20 GHz branch, whose comment says the threshold is inclusive, also returns KConn_M, and the lower-frequency fallback returns SMA_M. The comparison stays at greater-than-or-equal to 20000000000D, so a system whose maximum is exactly 20 GHz still gets the K connector. On the waveguide side, both FlashCal and the fallback now map to WG22. FlashCal no longer gets a different id from the standard cal there, and on coax it now matches the K branch. Whether downstream code relied on the old distinctions, for example a full-band waveguide kit, still needs a look in the calibration code.

Other files have to move with this one. These include the clone factory's marker checks and search spec, the SweepDomain comparisons in the trace view, the temperature formatting, the user connector id check, and the VVM IFBW terminator. Two files also now raise PropertyChanged directly through Fire, because the old notifier path changed. Stale using directives for removed namespaces should be dropped so nothing pulls in the old types.

A test should build the default view and pin down several things. Start, stop, center, span and CW strings come out in Hz, and center and span are derived from start and stop. The frequency marker terminator is Hz and the DTF marker terminator is PSeconds. The single, upper and lower limit values are formatted in dB. NotifyActiveMarkerChanged is not raised when the default active marker is AllOff, and is raised otherwise. Connector selection returns KConn_M at exactly 20 GHz, SMA_M just below it, KConn_M for coax FlashCal, and WG22 for both waveguide paths.